The explanatory comments in the product database parameter classes name enum members that the code never uses. Examples are AddressAttribute.Virtual, ObjectType.Count and ParameterType.Float, where the calls beside them pass NoAddress, U8 and DPT. Readers trusting the comments get a wrong picture of how pages and parameters are set up. The comments should name exactly the values the code passes.

Three comments in this file disagree with the code next to them. The first is in the branch under the Parameters[3] check. It says the comparison is against ObjectType.Count, but the code tests temp != ObjectType.U8. The second is in the Pag_Common constructor. It says pages pass AddressAttribute.Virtual and leaf parameters pass AddressAttribute.NA, but Initialize is called with AddressAttribute.NoAddress, and the leaves use AddressAttribute.None. The third is the summary of Par_BrightnessThresholdExtern, which calls it a ParameterType.Float. The same wrong names turn up in page and parameter comments across other files that follow the same Initialize pattern, so this is one consistent correction.

The code is correct, so only the comments change. The fix is to use the enum members that are actually passed: U8, NoAddress, None and DPT. I avoid rewording the comments in other ways, so the descriptions of the null sixth argument, the 0x0 first argument, the child array and the shared config test stay as they are. Some of the wrongly named members may not exist at all, which would make the old comments more misleading still. Because only comments change, the build output and behaviour stay the same. No unit test can pin down comment text, so the check is to search the project again for the old member names and make sure no comment still uses them.